When I submit the quiz with unanswered questions, the warning appears, but its "Submit Anyway" and "Go Back" buttons can't be clicked because the warning label covers them. As a result there is no way to dismiss the warning or grade the quiz. Both buttons should be visible and clickable above the warning.

At the moment the form adds lblWarningSubmit to Controls early, before btnSubmitAnyway and btnGoBack. The intent was to keep the label above the question controls. But in WinForms, adding a control earlier puts it higher in the z-order, so the label also sits on top of its own buttons, which are laid out inside its area. Clicks then land on the label and not on the buttons. The fix is to add the label right after btnGoBack. That keeps it ahead of the question controls, which are presumably added later, while both buttons now come before it and sit above it. I'd rather do that than call BringToFront on the buttons, because the form relies on the order of Controls.Add, and one more ordering comment keeps that visible.

A test should open the form and create the warning by answering only question 2 before submitting. It then checks that GetChildAtPoint at each button's centre returns that button. It should also check that Go Back hides the warning and keeps answer 2. Finally, Submit Anyway should grade the quiz as 1 out of 4.